Several identifiers that hold or receive the XACT SoundBank are misspelled. In the final score screen the field is called sounBank, and the local top-score entry is called gamerScetntry. Across the weapon classes, the SoundBank parameter of UpdateAnimacion and of at least one static Load method is spelled soundback. These typos make the audio code harder to read and search, and names for the same object differ from file to file. I want these names corrected and made consistent everywhere, with no change to what any screen or weapon plays or records.

In the score screen, the constructor stores the incoming SoundBank in a private field named sounBank. Five near-identical blocks in the update logic read that field. Each block is guarded by one of the flags sonido1 through sonido5, and each fetches a cue from the field. Four blocks fetch "minigun" and the fifth fetches "equipamientoCompra". The save region builds a SpynDoctor.TopScoreEntry into a local named gamerScetntry. It passes that local to mScores.addEntry only when the player isn't "Guest", mScores is non-null, and both GamerTagPermitidoP2P and compartirPuntuaciones are true.

The weapon classes all override UpdateAnimacion with a parameter called soundback. All but the shotgun use it to fetch a fresh cue whenever the previous one is null or has stopped playing. The names are typos, not deliberate choices, and nothing in the behaviour depends on them.

I'm renaming rather than adding comments or aliases. The identifiers are private fields, locals and parameters, so renaming them changes no public surface. One exception needs care: UpdateAnimacion is an override, so its base declaration is probably spelled soundback too. I'll rename that one as well for consistency, even though C# parameter names don't have to match across overrides. I also need to check that no caller passes the argument by name as soundback:, which would break the build.

Every use inside each method body has to change together with the declaration, or the code won't compile. That covers every GetCue call and the addEntry argument. Some files hold more than one call, such as the shotgun's two cues and the pistol's two GetCue calls. In the score screen the field is used in all five sound blocks, so I'll sweep each file rather than trust a single hit. I'll also search the whole project for any remaining sounBank, soundback or gamerScetntry, including the static Load(ContentManager, SoundBank) signatures.

A test can't observe a rename directly. What it should pin down is that behaviour stays the same. The score screen should still play each row's cue exactly once: "minigun" for the first four and "equipamientoCompra" for the fifth. A guest score, or any run where one of the sharing conditions is false, should still never reach addEntry. Each weapon should still request the same cue names it does now: "minigun", "pistolaLaser", "sten", "garand", "brownig", "Shotgun reload", "thompson" and "pistol". A clean build plus a grep that finds none of the old spellings is the practical check.